The code that wires up character dialogs uses short names for its Addressables load handles, and these names hide what each handle loads. In DialogWithСharacter.CreateDialog there are handleDg and handleA. In CharacterDialogsController the same name, node, is reused for loaded question graphs, even though it is a handle and not a node. Someone reading the code has to trace each load to learn what it holds. The names should say what each handle loads: the end-of-dialog graph, the input sprite atlas, or a question graph. Behaviour must stay exactly the same.

In CreateDialog, two assets are loaded through Addressables and awaited. The first is the DialogNodeGraph at characters._endDialogPrefabPath, whose Result goes into characters._endDialogNodeGraph. The second is the SpriteAtlas at "Assets/Welredor/Input Sprites", and inside the trigger loop its Result supplies the keyboard, PlayStation and other-gamepad sprites for buttonActions. The handles are named handleDg and handleA. Those names only hint at the type, not at the purpose. The atlas handle is used several lines after it is created, inside the loop, so a reader has to jump back to see what it is.

The clearest fix is to name each handle after what it loads: endDialogHandle for the end graph and spriteAtlasHandle for the input atlas. I could instead store handleA.Result in a local SpriteAtlas variable before the loop, which would shorten the three GetSprite calls. But that would change the code's structure, and I only want a rename. Keeping the handle, and reading .Result where it is used today, keeps the change purely cosmetic.

CharacterDialogsController has the same problem with a worse name. In the static, saved and day question loops, a handle is called node, which reads like a Node rather than an operation handle. Renaming it to questionHandle in all three places matches the new style. In the saved-questions loop, the handle is also read again later when the SentenceNode is added to answerNode.ChildSentenceNodes, so that later reference must be renamed too. Every use of each old name has to move with it, or the code won't compile. Each declaration is scoped to its own foreach body, so using the same new name in several loops is fine.

Nothing about load order, awaiting or what gets assigned changes, so there is nothing new to test. A compile check and a quick play through one dialog should confirm this. In that play-through the end graph should attach, the trigger buttons should show the right input sprites, and static, saved and day questions should still add matching Answers and ChildSentenceNodes entries.